When the survey wizard moves to the Excel finish page, no survey workbook is written yet, even though that page opens the file. The survey file should be written at that point, and if writing fails, the user should see the error and remain on the current page.

In the page-change handler, when vm.ExcelFceChecked is true, the code only sets e.SelectedPageIndex to SurveyGenWizardPageIndex.ExcelFinish. Nothing writes the workbook first, so the finish page may open a file that does not exist or is stale. The view model is getting a WriteExcelSurvey method. In advanced mode it builds the weights and level types from the survey criteria, and in quick mode from the data and the quick levels. It then writes the file in the V2 format that import reads back. I call it right where the finish page is chosen. That keeps the write tied to the moment the user commits, not to earlier pages where the settings can still change.

The write can throw, for example when the file is locked, the path is bad, or a criterion's level type is missing. So I catch the exception, set _canChangePage to false so the wizard stays put, and show the message with the common error title in a MessageBox owned by _parentWnd. A test should check two things: a successful write reaches ExcelFinish with the file present, and a forced failure shows the error and keeps the page.